Several round and share failures go unnoticed by players and by our end-to-end tests. Sharing a win points at a file that is not on the device, and any error is silently dropped. If the server refuses a GO answer, the error shows but the button stays disabled, so the player cannot try again. If the game clip or the ad cannot be decrypted, nothing tells the player, and the ad page may never move on to the question. The app should show an error in each case and let the round continue. The tests should prove all of this.

Today the full-round test types an answer, taps GO and waits for DONE. It only covers the happy path. The share check expects "[Share] I won on #Expand" and nothing after it, because the share request names an app-package path rather than a real file. Once the home and results pages copy the packaged share.png into FileSystem.AppDataDirectory and share that copy, the test host probably prints the file path after the title. So the expectation in this test, and in the results test, becomes the title followed by Path.Combine(FileSystem.AppDataDirectory, "share.png").

For the refused answer, I want both GO taps in the round to go through the same sequence, so I'll put it in one static helper. It clears AppHost.Alerts so an earlier alert cannot satisfy the check, then sets the access token to "expired" so the server refuses the answer. It taps GO and waits for an alert containing "401". It then waits until the button named GoButton is enabled again. That pins the fix where the catch blocks in GamePage and QuestionPage re-enable it. Finally it restores player.Token, taps GO again and waits for DONE. Using the real server's refusal is better than faking an exception, because it checks that the answer really was not saved and that the retry is.

The clip and ad failures need their own test, because the full round has the files in place. Pushing GamePage and then AdPage as modals right after reaching home, without the downloaded media, makes decryption fail. The test expects "The clip could not be decrypted." and then "The ad could not be decrypted.". I set Settings.CurrentEventAdDuration to 1 so the ad countdown, which now starts even after a failure, ends quickly. The test then expects Shows<QuestionPage> within 10000 ms. That also covers the case where the media player was never created: disposal has to tolerate null _mediaPlayer and _libVLC when the page leaves.

The rest of the round test stays as it is: the ad wait, the decrypted ad file check, and the results assertions on position, hooray and the R1,000 airtime.